The level editor's save and load code writes `.gameObject.name` on values that are already GameObjects, such as `tempGO` and `levelTile`. The long chains hide what each line does. That matters most in the collider check that compares one tile name against six prefab names. The behaviour is fine; the code is just noisy. Please tidy these spots so names are read straight from the object. Saved files and loaded levels must stay the same: the same tile names, the same platform ids in `meta`, and colliders on the same objects. The same cleanup is wanted in the other scripts that repeat this pattern.

In the save routine, three loops walk `levelStaticTiles`, `levelDynamicTiles` and `levelHelperTiles`. Each builds a `Tile` from `tempGO`, which the loop declares as `GameObject`. Every time the code reads the name, it goes through `tempGO.gameObject.name`. On a GameObject, `gameObject` returns the object itself, so the extra hop adds nothing. The helper loop does the same thing when it checks whether the object is a "platform" before reading `PlatformMover.platformId`. The load path has the same pattern on `levelTile`. It first sets `levelTile.name = tileName` to drop the "(Clone)" suffix. Then it reads the name back through `.gameObject` for the platform check and for the long check against teleportIn, teleportOut, buttonHolder, magnet, spikesHolder and fragileHolder.

There is no bug here. The cost is readability: the six-way comparison is hard to scan when every term carries `levelTile.gameObject.name`. Someone reading it could also reasonably guess that `levelTile` is a component and not the object, which would be wrong. My fix is to read `.name` directly at each site. I am not going to pull the six names into a set or a switch, even though that long `||` chain invites it. Doing so would change the shape of the logic in a change meant to keep behaviour fixed, and it is a separate decision. The same goes for the repeated `Tile` initialiser across the three loops. Merging those into a helper would be nice, but the static and dynamic loops share `tileMetaData` with the helper loop in a way I would rather not disturb here.

On edge cases: `levelTile` gets `AddComponent<BoxCollider>()` and has its name assigned, which fits it being a GameObject. Even if it were a component, `Component.name` returns the owning object's name, so the result is the same either way. For a list entry whose object has already been destroyed, both the old and new forms go into the native object, so the outcome probably does not change. The per-iteration reset of `tileMetaData` in the helper loop, and its comment, remain where they are. The string compared against is exactly the name assigned at load time, so the round trip of names is untouched.

Nearby scripts show the same habit, so I will fix them in the same sweep. In `PlatformMover`, `element.gameObject` feeds both `Destroy` and the explosion's `Instantiate` position and rotation. Those read `element` directly, and the order of the two calls does not change. `HUDTimer` has a worse case for each tutorial prefab: `GetComponentInChildren<Animation>().GetComponent<Animation>()` fetches the same `Animation` twice. Indexing the result of `GetComponentInChildren<Animation>()` by clip name gives the same clip length for the wait.

Nothing else has to change. No serialized field, file format or scene reference depends on how the name is read. I still want to check the rest of the project for other `.gameObject` uses on GameObject-typed variables, so the cleanup is consistent and does not leave half the pattern behind.

A test should pin down the round trip. Build a level with a static tile, a dynamic tile, a "platform" with a known `platformId`, and one of the collider-bearing helpers. Save it, load it into the editor, and check three things: the tile names match with no "(Clone)" suffix, `meta` holds the platform id only for the platform, and the `BoxCollider` is present on exactly the listed helper types.